The partition-allocation form has accumulated small spelling and tidiness problems. The field that holds the parsed partition count is misspelled "Partations". Two comments misspell "Process" as "Psocess". There is a stray double semicolon after the redraw call. There is also a redundant float cast in the drawing code. None of this changes behaviour, but the misspellings make the code harder to search and read, and they invite further typos. The goal is a cleanup pass that fixes these names, comments and leftovers while keeping what the program does exactly the same.

Right now the class stores the user's partition count in a field named NumberOfPartations. It is filled by int.TryParse from NumberOfPartitionsBox. It is compared against the number of whitespace-split sizes from SizeOfPartitionsBox, and it is written into the summary string. Everything else around it already spells "Partitions" correctly: the text box, the Partitions list and the error messages. That makes the odd field name easy to miss when searching. Two control-setup comments read "NumberOfPsocessLabel" and "SizeOfPsocessLabel". The click handler ends its DrawDoubleBuffer call with an empty extra statement.

The fix is a plain rename of the field to NumberOfPartitions, applied at its declaration and at each use in this file: the TryParse out argument, the length check, and the summary string. It is a private field, so I don't expect other files to reference it. Still, a project-wide search for the old spelling is worth doing before I call it done. I'm choosing a rename over adding a new property or wrapping the value, because nothing needs different behaviour; only the identifier is wrong. I'll correct the comments to name the labels they describe, NumberOfProcessesLabel and SizeOfProcessLabel. I'll also drop the stray semicolon.

In the drawing loop, ProcessPhysicalSizeProportion casts both PhysicalSize and Size to float. Once the numerator is a float, C# promotes the division to floating point anyway, so the second cast is noise. The only edge case worth checking is the type of Size. I'm assuming it is an integer type here, which makes the promotion hold; if it is already float, the result is identical either way. A Size of zero would behave the same before and after, because the arithmetic doesn't change. The trailing whitespace on that line can stay as it is.

Since nothing is meant to change at runtime, a test should confirm parity. The same inputs should still produce the same summary text, including the partition count on its own line. A mismatch between the count and the number of sizes should still show the same message box and leave Execute false. The drawn process widths inside each partition should be the same as before the cleanup.